In the recalculation path that runs a single dosage by number, the two counters passed by reference into CalculateDosage are named `r` and `hc`. That tells a reader nothing, and only the comment above them hints that one tracks dosages and the other the header. They need descriptive names so the method reads clearly. Behaviour must stay exactly the same.

The method pulls weight, age and sex from the calc results and initialises two integers to 0. It then loops over the dosages and, for the one whose Number matches piDosageNumber, calls CalculateDosage with the "RECALC" mode, passing those integers by ref. The comment says the counters start at 0 and that the first matching dosage sets the header counter to 1. With names like `r` and `hc`, though, it is hard to tell which argument slot is which in a very long parameter list. That makes it easy to swap them or misread what CalculateDosage updates.

I'm renaming them to miDosageCounter and miHeaderCounter, though the surrounding locals use an l prefix (lsSex, ldWeightInKgs), not m. I keep the same initial values and argument positions, so the call is unchanged in meaning. The scope is local, so only the declarations and the single call site need updating. I'm not touching CalculateDosage's signature. Since this is a pure rename, existing recalculation tests should pass unchanged. Any test should only confirm that the header counter still ends at 1 after one matching dosage.